The currency codes form misbehaves only under real user input: refusing a code that already exists, where the focus goes afterwards, and keys pressed while a Yes/No question is open. The tests cannot reproduce this, because they can only call a button's click or set a box's text directly. That skips the focus change, mouse capture and message filtering that Mono's input handling does on X. The test helpers need a way to click a control and type keys, including Backspace and Tab, so the input passes through that same handling and these cases can be pinned down.

The test helper class already lets tests open forms, reach private fields and answer dialogs. Those tests drive controls by calling into them, for example a button's click method or a box's Text property. That never exercises what a user's click does under Mono: the window gaining input focus, the clicked control taking the mouse, and any message filter seeing the event. The currency form's bugs live in exactly that path, so I need input that enters the program the way a window manager and keyboard deliver it.

Posting Windows messages to a control's handle would still bypass Mono's X driver, which is where focus and grab are tracked. So I open my own X display connection. I give the form's window the input focus with XSetInputFocus, using revert-to-parent, as a click would. Then I send ButtonPress and ButtonRelease, then KeyPress and KeyRelease for each key, with XSendEvent to the control's window. Mono's connection reads them from the server like any other event. I fill the event as a raw array of longs in the 64-bit XButtonEvent/XKeyEvent layout: the type, the window, a time, x and y packed into one slot (repeated for the root coordinates), then state with the button or keycode beside it, then same_screen. The release carries the Button1 mask in its state. The time advances by 1000 on each event, probably enough that two clicks on the same control are not taken as a double click.

Where to click needs care. A DevExpress text box probably hosts an inner edit control. So I start a few pixels in from the right edge, at mid-height, and walk down through GetChildAtPoint to the deepest child, shifting the point into each child's coordinates as I go. Clicking near the right end also leaves the caret after any text already in the box. Keys map through XStringToKeysym: Backspace for \b and Tab for \t, otherwise the character itself. No shift is sent, so tests should type lowercase. Afterwards I pump DoEvents ten times with short sleeps so the events and any dialog they raise are handled before the test asserts. This only works on X with libX11 on a 64-bit layout, which matches how these tests run.

I expose two entry points. One clicks a control and then optionally types keys, so that keys can land while whatever the click opened is on screen. The other only types into whatever has the focus on a form.

The tests should pin down these behaviours. Cancel with an existing code refuses once. The next click on the code box raises nothing. Tab from the box is refused once and the box keeps the focus. Backspaces and new letters then correct it. A key typed while the Yes/No question is shown leaves the question unanswered, so the test can still answer it.